The three "浏览" buttons on this form have unclear names. One is `button_feilei`, a misspelling of fenlei. The other two are generic: `button1` and `button2`. It is hard to tell which button fills the classification-data, model-file or result-file box. The buttons and their click handlers should be named after the field each one serves, matching the text boxes.

Each button opens a file dialog for one path. `button_feilei_Click` opens an OpenFileDialog for the classification data. `button1_Click` opens one filtered to *.pkl for the model. `button2_Click` opens a SaveFileDialog filtered to *.csv for the result. The text boxes are already named `textBox_fenlei`, `textBox_moxing` and `textBox_jieguo`. The buttons and handlers should follow the same scheme: `button_fenlei`, `button_moxing` and `button_jieguo`. This fixes the feilei typo and replaces the numeric defaults. The handler bodies stay as they are.

Renaming a handler in the code file alone would break the build. The designer file declares the fields, sets each `Name` property and wires `Click` through `EventHandler` by method name, so all of those have to be updated in step. Locations, sizes, tab indices and text stay unchanged. I still need to search the project for any other reference to the old field or method names. I also need to check the form's resources for keys tied to the old names. There is no logic to test. The check is that the project builds and that each button still fills its own text box.